The section comments in the test suites label each group of tests with codes like "J10" or "J27". These codes mean nothing to someone reading the tests today. Nothing in the test files explains them, so a reader cannot tell which component a group covers without reading the tests themselves.

I want every section comment in the ambient tests, and in the sibling test suites, to say which component or components its tests exercise. Navigating, reviewing and extending the tests should need no outside lookup table. Test behaviour must not change.

Each test group in AmbientTests opens with a banner comment holding only a code: J10, J11, up to J17, then J20 and J21. The tests under each banner make clear what the codes stood for. The hourglass drain-and-flip test belongs to SablierController. The global-wind test belongs to FoliageWindController. The fall, spin and fade test is FallingLeaf, and the disc-and-cap spawner test is FallingLeafSpawner. The leaf-island welding test is TreeFoliageWindAndLeaves, the blade-tip sway test is GrassPatch, and the world-wind bend test is InteractiveGrassBlade. The seeded material pick is PainterlyMaterialRandomizer, the near-camera fade tests cover NearCameraOccluder together with NearCameraOcclusionManager, and the rain tests are RainController. The codes hide all of this from the reader.

I could keep each code and append the name, as "J10 SablierController". But that keeps the opaque token, and the gap where J18 and J19 fall in another file reads like missing tests. So I use the component name alone, in the banner style each file already has. Where one section tests two cooperating components, as with the occluder and its manager, I list both names joined by "+", which matches the existing "AvoidanceField + AvoidanceTarget" section elsewhere.

The same cleanup applies to the other suites. MenuTests has a file-level comment opening with "J1–J9", which becomes a plain description of what the file covers. InteractionTests, EncounterTests and ProgressionTests have codes inside their dashed banners, and I drop those codes. In TraumaTests several J-sections (J26 through J31 at least) share TraumaManager, so they become "TraumaManager: the gauge", "TraumaManager: body eyes" and so on, keeping the sub-topic. EyeBlinker stands alone. Sections in files I haven't opened yet probably carry codes too and still need a look, so nothing is left half-converted.

Only comments change here. No test names, assertions or helpers are touched, so the suites should compile and pass exactly as before, and no new test is needed. What I do need to check is that each name I write matches the type the section actually constructs and asserts on. The most likely slip is naming the wrong controller where two related types sit side by side, as with FallingLeaf and FallingLeafSpawner. A final search for "J" followed by digits in comments confirms none remain.